The printer status constant for the "no feed done" state is spelled STATE_NO_FFED, with a typo. It is confusing to read and awkward to search for. Please correct the spelling so the name matches its sibling constants. The status message text must stay exactly as it is now.

In the printing variables region, the public constant STATE_NO_FFED holds "  * No Feed done". The status-decoding method uses it when the feed bit is not set, in the else branch paired with STATE_FEED_READY. The name is a misspelling of FEED, and it stands out next to STATE_NO_PRINT and STATE_PRINT_DONE. I am renaming it to STATE_NO_FEED and updating the one use in that else branch. The string value stays the same, so the message users see does not change.

The constant is public, so other code could refer to it by the old name. No other code file is shown, so I expect no other references, but a search of the solution should confirm it. I am not keeping an alias for the old name; a compile error is the quickest way to catch any stray reference. A test only needs to check that the decoded status message still contains "  * No Feed done" when the feed bit is clear.